The shared helper class is missing three small string utilities that callers need. There is a right-pad helper but no left-pad counterpart for right-aligning text by half-width (Shift-JIS) width. There is no simple way to format an integer with a format string that gives the same output under any culture. And there is no way to read one key's value from a "key=value;key=value" string, such as an ODBC connection string, when values may be wrapped in braces or quotes that contain the separator. These gaps push callers into ad-hoc code that gives different results from one caller to the next.

ClsAtCom already has a right-padding routine, atPadright, a Shift-JIS width counter, atGetLengthSJis, and atCutString for truncating by width. It has no left-side counterpart. Callers that right-align numbers or codes in fixed-width text must build the padding themselves. Elsewhere, TextCipher's _textHelper is switching from SqlBuilder to ClsAtCom, so that class probably expects some of these helpers to live here. I still need to check which members it actually calls.

For left padding, String.PadLeft will not do, because it counts characters and not half-width columns, so full-width text would come out misaligned. I'll measure with atGetLengthSJis and prepend pPadStr repeated for the shortfall. When the source is already at or over pSjisLength, I'll return it unchanged rather than cut it with atCutString. That matches what atPadright does, so the two stay consistent. A Nothing source becomes "". One edge to note is that the pad count treats each pad character as one column. A full-width pad character would overshoot, so the default stays a half-width space and the doc example uses "0".

Integer formatting is a thin wrapper, but I'll pin the culture to InvariantCulture. That way "#,0" always gives a comma grouping and "00" gives two digits whatever the thread culture is. The date helpers being added nearby use the same choice. A Nothing or empty format falls back to a plain invariant ToString instead of throwing.

For key lookup I considered DbConnectionStringBuilder. It is tied to ADO conventions, though, and cannot take a different assignment or separator string. I'll write a small scanner instead. It walks the source, tracks whether it is inside {…} or "…" by remembering the expected closing character, and splits only on the separator outside those spans. It compares the separator with String.CompareOrdinal, so a multi-character separator works. Each item is split at the first assignment string, so "=" inside a value survives. The key is trimmed and upper-cased on both sides, so matching ignores case. The value is trimmed, and one pair of matching braces or quotes is stripped when both ends are present. The first matching key wins, and a missing key gives "". Empty or Nothing assignment and separator arguments fall back to "=" and ";".

I want to be clear about the edges. An unclosed brace swallows the rest of the string into one item. Nesting is not tracked, because only the single expected closer ends the span. A doubled "}}" inside a value is not read as an escape. An item with no assignment string is skipped. All of these are acceptable for the connection strings this is meant for, but they belong in my notes.

Tests should cover the comment examples: ("12", 5) giving three spaces then "12", ("12", 5, "0") giving "00012", and full-width input counted as two columns each, plus an over-length input coming back unchanged. For formatting, check 7 with "0" and "00", and 1234 with "#,0" under a non-invariant thread culture. For key lookup, check the PWD={p;w} example returning "p;w", case-insensitive keys, quoted values, a missing key returning "", a custom separator, and a value that contains "=".